Our HTTP Digest authentication advertises qop=auth, but the Authorization header has no client nonce or nonce count, and the response hash is computed the old way without qop. Servers that follow the qop=auth rules reject or fail to verify these credentials. The header and the response hash should both follow the qop=auth form so that standard servers accept our logins.

Right now the header builder adds username, realm, uri and qop=auth to kv. It then hashes HA1 = H(user:realm:password), HA2 = H(method:uri), and a response of H(HA1:nonce:HA2). The comment already says openly that cnonce and nc are left out. That is a contradiction. Once qop is sent, the server expects both values in the header and computes H(HA1:nonce:nc:cnonce:qop:HA2), so our digest can never match. I could drop qop to make the legacy hash consistent, but servers that require qop would still refuse us. So I'll complete the qop path instead.

I'll make a fresh cnonce per call from a Guid formatted with "N" (32 hex characters, no dashes). I'll fix nc at "00000001", because this code probably doesn't reuse a nonce across requests. Both go into kv. The response string then includes nc, cnonce and the literal "auth" in the right order, and the hash comment gets updated to match. A test should recompute the expected digest from the emitted nc and cnonce and compare. It should also check that two calls produce different cnonce values.